After StopBlink has been called once on a TheaterRole, blinking can never be started again. Every later Blinking call uses a cancellation source that is already cancelled, so the first fade is cancelled at once and the eye never blinks. Stopping should end the current blink loop only. A later call to Blinking should run a normal blink cycle again.

The class keeps one CancellationTokenSource, cts, which is created when the object is made and never replaced. StopBlink sets isBlinking to false and calls cts.Cancel(). Blinking reads cts.Token at each fade, and the loop ends only when a fade throws on cancellation. Once the source is cancelled, every later Blinking call passes a cancelled token to ToUniTask, the fade is killed, and the loop ends before the eye does anything. So a stop is permanent. To fix it, StopBlink should replace cts with a fresh source right after cancelling it. On its own, that creates a new problem. A loop that is stopped while sitting in the un-tokened 10 to 18 second pause would then read cts.Token and get the new, live token, and keep blinking. So Blinking has to capture cts.Token into a local as soon as it passes the eye null check, before that pause, and use that local for both fades. The stopped loop keeps its cancelled token, and a new call gets the fresh one.

The doc comment on cts needs updating to match. I won't make the pause or the 0.5 second delay use the token here. That would change when a stop takes effect, and this fix is only about being able to restart.

A test should cover the sequence Blinking, StopBlink, Blinking and check that the eye fades again after the second call. It should also call StopBlink during the long pause and check that the old loop does not fade.